When the main character is rooted in place, clicking a normal hotspot after a local item was clicked earlier is treated as if it were still the local item. A stale local-item click leaks into later hotspot and movement handling. Each reached event should reflect only the current click.

In the rooted branch, CharacterSystem builds the IntIntData of MainCharacterId and clickedItem only when clickedLocalItem equals -1. But clickedLocalItem does not seem to be reset anywhere in the paths I'm touching. ProcessMovementEvent clears clickedItem but not clickedLocalItem. So after one local-item click, every later hotspot reached while rooted probably takes the local-item path. Likewise, the secondary hotspot-reached handler sets lastHotspotClickWasSecondary and resets lastHotspotWasClickedWithItem but leaves localItemClicked as it was.

I could scatter more resets, but the event being sent, toSend, already says what was reached. So I'll branch on toSend not being LocalItemReached, which cannot go stale. I'll still clear clickedLocalItem in ProcessMovementEvent and localItemClicked in the secondary handler so the state stays consistent. A test should click a local item, then a hotspot while rooted, and check that the hotspot's data goes out. It should also check that a plain move in between clears the old local-item state.